The generic get-by-id lookups in the data access layer do not reliably translate to SQL: filtering a generic table on the entity's Id can fail when the query runs. Fetching any entity by id must work for every entity type, because these shared helpers underpin many reads.

Both Get overloads take the table from GetTable<T>() and filter it with a query-syntax where clause on entity.Id == id. They then call Any and First. Id is probably reached through a generic constraint, likely an interface or base type. If so, the expression tree carries a conversion to that type. LINQ to SQL then probably fails to map the member when it builds the SQL. Inserting Cast<T>() on the table before the filter is the smallest fix. The cast to the same type should translate as a no-op, and the lambda then binds Id against T. I prefer this over building the predicate by hand with the Expression API or loosening the constraint. Both of those are heavier and would spread to every caller.

The same pattern exists in the other DAO and context helpers. These are the lambda-style Where calls in a second Get, in the private get, and in GetEntityById. Each of them gets the same cast so they all behave alike. Any remaining helper that filters a generic table on Id still needs a look. A test should pin down that an existing id returns the matching entity. It should also check that an unknown id falls through to each method's else path rather than throwing during query translation.